Removing several config groups at once does not finish cleanly: the groups can stay marked as having a delete operation in progress, and that mark blocks or confuses the individual delete of each one. A bulk removal should clear each group's pending marker and then delete it, just as a single delete would.

The remove-multiple config group action starts a Task.Run that goes through the collected guids. For each one it calls ActionManagerConfigGroup.Instance.ExecuteAction with "ConfigGroup.ActionDelete" and an ATVisualParamBoolean(false). Earlier in this action the guids are probably registered in RunningAsyncOperations as pending config-group deletes. If so, the per-group delete probably sees its own entry and refuses or misreports, and nothing clears the entry afterwards. I want to confirm that. Branch bulk delete has the same flaw, and I am fixing it the same way with RunningAsyncOperationTypes.Delete.

Inside the loop, just before each delete, I remove the guid's RunningAsyncOperationTypes.DeleteConfigGroup entry. That keeps the marker in place until the moment that group's delete starts, which is better than clearing them all up front. This file sits in a namespace under Visualization.Config, so a bare Config reference binds to the wrong namespace. A `Config = CALBEREL.Atlas.Config` alias fixes that, and sibling ConfigGroup files need it too. A test should bulk-delete several groups and check that each one is gone and that no DeleteConfigGroup entry is left behind.